In the Wireless Level 10M settings dialog, Cancel does not reliably undo what Apply already sent to the mouse. If I apply a change and then edit the control back without applying, Cancel sees no difference and leaves the applied value on the device. Also, when the active level changes while the dialog is open, the dialog keeps the stale level. Cancel should restore exactly what was applied, and the dialog should follow level changes.

Today CancelB_MouseLeftButtonUp walks every byte from index 4 on. It compares BProfileData, the dialog's live edit copy, with EEPROM.EEPROMAddress.ProfileData and sends back the stored value where they differ. But the device holds what was last applied, not what the dialog currently shows. An applied change that is edited back to the stored value and never re-applied is missed. An edit that was never applied is "restored" needlessly. The comments describe BProfileRawData as what was last applied, so I'll compare that against ProfileData instead. I'll keep the write of the stored value into BProfileData and the per-index SetFeature report as they are. Other Level 10M dialogs have the same Cancel comparison and get the same fix.

In WndProc, 0xA303 is now only posted on to the first owned window. The new level lives in ProfileData[2], so I'll copy it into both BProfileData[2] and BProfileRawData[2] before passing the message on. Otherwise a later OK or Apply that compares these copies against ProfileData would probably push the old level back. Cancel starts at index 4 and doesn't touch byte 2, but the raw copy should still agree with the device. handled stays unset, and the WndProc comment needs updating.

Tests should pin three cases. First, apply, revert the edit, then cancel: the applied byte is restored. Second, edit without applying, then cancel: nothing is sent for that byte. Third, a level change during the dialog: both copies' byte 2 match ProfileData[2].